When listing stores, the supplier number and name come back empty for many stores even though they have a supplier assigned. Only suppliers with their own apply_branch_no, or branch "0000", are resolved. Any branch with a valid branch number should be resolved as a supplier, so every assigned supplier appears in the listing.

Today the query builds `left` from t_bd_branch_info using the caller's filters, ordered by branch_clsno. It builds `right` as the candidate suppliers, then left-joins on t.apply_branch_no == b.branch_no. The filter on `right` keeps a branch only if its own apply_branch_no is non-empty and non-null, or if it is branch "0000". Most supplier branches are probably top-level and have no apply_branch_no of their own. They drop out of `right`, so the join finds nothing and the BranchDTO supplier fields come out null. That filter looks at the wrong column.

I'll filter `right` on the join key, keeping any row whose branch_no is non-empty and non-null. That also covers "0000", so it no longer needs its own case. The left join stays, so stores with a blank or unmatched apply_branch_no still come back with null supplier fields. A test should cover three stores: one pointing at a supplier that has an empty apply_branch_no, which must now resolve; one pointing at "0000"; and one with no supplier, which must stay null.